The costing code uses terse local names that are hard to follow. In the routine that decides whether an element is existing and whether it is to be removed, the phase values are held in `cr` and `demo`. In the pricing loop, an element type's article references are held in `hits`. Readers have to decode these names before they can check the phase logic or the demolition pricing. The names should say what they hold, and behaviour must not change at all.

`WorkOn` reads the element's "phaseCreated" and "phaseDemolished" strings into `cr` and `demo`. It treats an element as not in the project when both are non-null and equal. It returns existing when the created phase maps to "existing" in `kinds`, and returns remove when the demolished phase is non-null and the element is not in the project. Further down, the pricing loop stores `ArticleRef.Of(type)` in `hits`. That collection drives both the demolition articles priced for removed elements and the `built` list for new work. Nothing here is broken; the names just hide meaning. `cr` reads like an abbreviation of almost anything, and `hits` suggests search results rather than the articles attached to a type. I plan to rename them to `created`, `demolished` and `articles`.

The renames are purely local, and nothing in the logic changes. Null checks, the same-phase rule, the `kinds.GetValueOrDefault` lookup, the filter on `Part == "demolition"`, the `Chapter ?? "Demolition"` fallback and the `continue` for existing elements all keep their current form. Each name has to be swapped at every use within its scope, including in the return tuple and in both `Where` filters. None of these names is visible outside its method, so no other file needs to change. Existing tests on `WorkOn` and the costing loop should pass unchanged. If there is no coverage yet, a small test on `WorkOn` should pin down the same-phase case: an element created and demolished in an existing phase counts as existing but is not removed.